In the scenes built for the level tests, the player can't reliably tap the things meant to be tapped: the level crossing barrier, track switches and their levers, station platforms and signals. The phone's tap handling only looks at one layer, but the scene builder leaves every collider on the default layer, so taps find nothing or the wrong thing. Tappable objects need to respond the way they do in the game, so the tests exercise real player input. Separately, the file doesn't compile because `Cutscene.Start` is declared as an override.

The scene builder creates every collider through one helper, `Box(go, size, trigger)`. It adds the collider, sets its size, and lifts its centre by half the height. It never touches the object's layer, so everything it builds stays on layer 0. The tap code, as I understand it, searches a single layer, so none of these colliders are ever picked. The barrier, the switch root with its `BifurcClicker`, the lever with `Agulles`, the platforms and the signals' rail colliders are all meant to be clicked, and all of them are invisible to a tap.

I'd rather not change the tap code to search every layer. Then a tap could land on a train, a road piece, or one of the many trigger volumes in the scene. Those are exactly what a layer mask is there to skip. Setting the layer where the collider is created keeps the scenes true to the game. I'll add an optional `layer` argument to `Box`, defaulting to 0, plus a named constant for layer 9 with a short comment on why it exists, and pass it at the five clickable call sites. `Box` will now always assign the layer, so non-clickable boxes are set to 0 explicitly. That matches what they already get today.

A few edge cases. For a signal, the collider sits on the child rail object, not the `signal` root, so the layer has to go on that rail object, because that's what the tap will hit. Platform boxes are triggers but still have to be tappable. Whether the tap raycast counts triggers still needs a look, since a platform could stay unclickable even on the right layer. The switch root and its lever are separate objects, and both need the layer.

The `Cutscene.Start` declaration uses `override`, but `MonoBehaviour` has no virtual `Start` to override, so it won't compile. A plain private `Start` is all Unity needs. Several other behaviours have the same mistake and get `virtual` instead, because their subclasses override those methods. For tests, I want the existing level tests that tap `Switch1` to keep driving the switch, and toggling it repeatedly still to reach the finishing save. The tutorial scene should show the click registered and the highlight turning red after a second tap.